Importing an XML export or backup back into a database that still holds the same rows damages them. Any column the export file does not carry, such as a user's password, is wiped, so after importing back even the default admin can no longer log in with its password. An import should write only the fields the file has into an existing row and leave the row's other columns as they were.

Store builds an INSERT OR REPLACE from the record's fields that are columns of the table. In SQLite, REPLACE deletes the conflicting row and inserts a fresh one. Every column missing from the record therefore falls back to its default or null, not to the value it had. The export probably leaves some columns out, passwords among them, so an import onto a database that already has those rows clears them. Dropping the columns from the statement cannot help, because REPLACE always rebuilds the whole row. What I want is an upsert: insert when there is no clash, and on a conflict update only the columns named in the record from excluded. Rows that do not yet exist behave as before. I leave out the conflict target, so the update applies to whatever uniqueness constraint clashes, as REPLACE did. That form probably needs a fairly recent SQLite, which I still need to check against the provider we ship. I also update the two doc comments to say an existing row keeps its other columns.

The test should export with users present, import the same file back, expect no error message, and check that BusinessDomain.LoginUser still succeeds for the default admin with its empty password.